The range-colour map pane has several inconsistencies. A map that uses range colours can open with the gradient option still checked from the previous shape. The remove command lets the user delete stored ranges down to a single row, although the pane's own rule says removal is not allowed at that point. The remove button does not update its enabled state after ranges are loaded, added or removed. Equalizing a map with only one range divides by zero. Ranges should never drop below two, the UI should stay in sync, and equalizing a single range should leave it alone.

When the pane reads a map group, it sets `_isGradientChecked` to true if the group uses a gradient, or `_isRangesChecked` to true if it uses ranges. In the ranges case nothing clears `_isGradientChecked`, so a value left over from earlier can stay set and both options appear selected. I will clear it explicitly in that branch so that opening a range-coloured map selects only the ranges option.

`RemoveRangeSettings` returns early only when the stored list is null or has fewer than two entries. With two ranges it still removes one, which leaves a single range. The existing comment already notes that this disagrees with the three-range rule in `CanRemoveRangeSettings`. Rather than relax that property to match the command, I will tighten the command to return when the count is two or fewer. The property is what the UI binds to, and two ranges is the floor it expresses. The command can still be executed directly, as the test does, so the guard has to hold on its own. A related problem: loading, adding and removing all raise `CanAddMoreRangeSettings`, but none of them raises `CanRemoveRangeSettings`. A bound button therefore keeps a stale state, for example staying disabled after a third range is added. I will raise that notification in the same three places.

The equalize routine sets each row's `ComparisonValue` to the first value minus a share that is divided by `rss.Count - 1`. With one row that divisor is zero, and this happens even though `i` is also zero. Clamping the divisor to at least one with `Math.Max` means a single row gets its own value back, while every larger count computes exactly as before. I prefer this to an early return because the loop still rebuilds `RangesSettings` the same way in every case.

The tests should check three things. First, a stored single range with value 9 still reads 9 after equalizing. Second, with two stored ranges, `CanRemoveRangeSettings` is false and executing remove leaves two stored ranges. Third, adding a range makes `CanRemoveRangeSettings` true and raises a `PropertyChanged` for that name. A check that a range-coloured map opens with the gradient option unchecked would also be worthwhile. Separately, the operator list's selection handler casts `SelectedItem` directly, so it probably needs to ignore a cleared selection instead of failing on it.